When the weapon menu is opened on top of the defeat screen and the player watches its reward video, the defeat screen also reacts to the video-finished event. It pays its own reward or starts its try-weapon flow a second time, so one video gives a double payout. Only the screen whose video button was pressed should react when the video ends.

The defeat panel subscribes PlayFinishViewAd to the ad-finished event. Today that handler runs for every rewarded video that finishes while the panel is alive. The weapon bar menu opens on top of the defeat panel, so the defeat panel stays active. When its ad button plays a video, the defeat handler fires too. After a 0.1s delay it runs either the try-weapon branch or the normal reward branch, so the player is paid twice.

I'm adding a per-panel flag, isVideoAsked. It is cleared in OnEnable. It is set only when this panel's own button actually calls ShowRewardedAd, inside the CheckAdAvailable branch. PlayFinishViewAd returns early unless the flag is set, then clears it so one video pays once. I also clear it in WeaponMenuSwitch. That way a request still pending from this panel cannot be claimed by a video played from the weapon menu. Unsubscribing in WeaponMenuSwitch would be an alternative, but it needs a matching re-subscribe when the weapon menu closes. The flag is simpler and also guards against any other screen's video.

The test should watch a defeat-screen video and check that coins rise by one video_coin. It should then open the weapon menu and click its ad award button. Coins should again rise by exactly video_coin, not twice that.